The J06 backend test only covers the happy path: reading a global parameter and decoding a successful user lookup reply. Two behaviours that callers rely on have no test. One is how a failed request is reported, both when the caller wants an exception and when it wants error codes back. The other is whether the CV connectivity check tells a reachable endpoint from an unreachable one. I want the test extended to pin both down, so that regressions in error handling or connectivity probing get caught.

Today the test builds a host, resolves IBackendProcessorService, reads nBackendReplyTimeoutMinutes and sends a UserLookupRequest for "J06.Backend". It then asserts a zero code and a single user with the expected id, name and GUID. Nothing exercises a lookup that fails, and nothing exercises CheckCVConnectivity. So the HandlerException path, its status code and the throwOnError: false variant could all change without any test noticing.

I extend the same test rather than adding a new one, because the harness host and backend are already set up, and I rename it to reflect the wider scope. For the failure case I look up a user who probably doesn't exist, "nobody.13999". With default arguments I expect a HandlerException whose HttpStatusCode equals InternalServerError. With throwOnError: false I expect the tuple (-1, null). That pins down both halves of the contract on the same input.

For connectivity I need one port that is known to be open and one known to be closed. Harness.SqlServer.Port is the live database the harness already runs, so probing 127.0.0.1 on it with "-UseIPv4" should return true. For the closed case I bind a TcpListener on loopback port 0, read the port it was given, and stop it. That gives a port that was just free rather than a hard-coded number that might happen to be in use. There is a small race if something else grabs that port in the meantime, but it is unlikely and better than guessing a fixed value. I call the closed-port check without the extra flag to cover the default argument form.